The IFC export plug-in has two separate private helpers that turn a list of 2D points into a closed IfcPolyline. One lives in the wall-related element code and one in the Room code. Keeping two copies of the same geometry logic invites them to drift apart, so that a fix to how room boundaries are built may never reach wall profiles or half-space boundaries. There should be one shared helper that both places use.

In this file, wall geometry is built from an IfcArbitraryClosedProfileDef whose OuterCurve comes from a private static BuildPolyline. The same helper supplies the PolygonalBoundary of each IfcPolygonalBoundedHalfSpace used for clipping. That helper creates an IfcPolyline and adds one IfcCartesianPoint per input point, then repeats points[0] at the end to close the loop. Room has its own private static BuildPolyline with the same signature, taking an XbimModel and a Vector2List. Its comment says it defines the boundary of the IFC room geometry. The duplication is the whole problem.

I'll make Room's version internal and call Room.BuildPolyline from both sites here, then delete the local copy. I'm not moving it to a new utility class, to keep the change small. Before switching, I still need to confirm that Room's body also closes the polyline by repeating the first point. Profiles and half-space boundaries depend on that, and a shared helper must not quietly drop the closing point. Other callers in the project probably need a check too. An empty point list would fail on points[0] in the local copy, and the shared one should be looked at for the same case. A test should export a simple wall and a clipped wall and assert that each polyline has n+1 points, with the first and last equal.